When a user adds their own injection-moulding machine, the duplicate-name check compares the name against the wrong list and shows the wrong message. Its result and text are about additives, not machines. A clash with a database machine should be caught and reported as a machine that already exists, under its designation.

The machine validation looks for a duplicate name in CycleTimeGuiManager.Instance.AlleZusatzstoffItems. It keeps the non-own additives and compares their ZusatzStoff.Kuerzel with maschine.Designation. So a machine named like an existing database machine passes, while a machine whose designation matches an additive short code is rejected. The message is the additive resource, whose placeholder "{zusatzStoff.Designation}" has to be swapped in with Replace because string.Format can't fill it. This looks like a copy from the additive check.

I will query AlleSgMaschinen instead, filter on IsOwnMaschine == false and compare Maschine.Bezeichnung. For the message I will use Resources.SG_Maschine_mit_der_Bezeichnung___0___existiert_bereits_ with string.Format, so the Replace workaround goes away. That resource probably still needs a look to confirm it exists with a {0} placeholder. SingleOrDefault is unchanged, so two database machines with the same Bezeichnung would make it throw; that is worth a check. A test should reject a name that matches a database machine and accept one that only matches an additive code.